The barcode encoding routines in this file use local variable names that don't say what they hold. In the UPC-A encoder the normalised 12-digit code is called `ean12`, which suggests the wrong symbology. Across the UPC-A, EAN-13, UPC-E, EAN-8 and add-on encoders the output accumulator is a generic `ret`. The parity-selecting digit is `d`, and the UPC-E expansion helper uses `i` for a digit value. Please rename these so each says what it holds, the way the companion encoder file was tidied. Encoded output must not change at all.

Each encoder follows the same pattern. It normalises the input digits into a working string, builds the glyph sequence into a local string one character at a time through `GetChar`, optionally appends an add-on after a quiet zone, and returns the result. The logic is fine. The names are the issue. In the UPC-A routine the 12-digit string is named `ean12`, but every branch fills it with UPC-A data: `CheckDigit(UpcEanBarcodeTypeUpca, ...)` or the output of `UPCEtoUPCA`. A reader could easily think it holds EAN material. In every routine the accumulator is `ret`, which describes the value's fate, not its content.

The companion encoder in the other namespace has just had the same cleanup. Its single-letter `c` and `e` became `upca` and `sAddOn`, and its builder is already called `encoded`. I want this file to use the same vocabulary so the two read alike. That means `upca` for the UPC-A working string, `encoded` for the accumulator in all five places (UPC-A, EAN-13, UPC-E, EAN-8, and the add-on builder that starts from `UPC_Ean_STARTSTOP`), and keeping `sAddOn` as it is.

Two other names need attention. In EAN-13 and UPC-E the integer passed to `GetParity` is `d`. In EAN-13 it is the first digit of `ean13`; in UPC-E it is the digit at index 7 of `upce`. Either way its only job is to pick the parity pattern, so `parityDigit` fits both. In `UPCEtoUPCA`, `var i` holds the seventh character of the compressed code, which decides the expansion rule (0–2, 3, 4, 5–9). The name `i` reads like a loop index, and the surrounding functions have real `for (int i ...)` loops. `lastDigit` removes that confusion. `UPCEtoUPCA` already has a local named `upca`, but that is a separate method, so there is no clash with the new name in the UPC-A encoder.

I considered going further, for example renaming `sAddOn` to drop the Hungarian prefix or replacing string concatenation with a `StringBuilder`. I'm holding back. The companion file kept `sAddOn`, and changing the building strategy is a behavioural refactor that deserves its own review. This change stays a pure rename.

Edge cases come down to not changing semantics. In the 0–2 branch of `UPCEtoUPCA`, the digit value is concatenated into the string, so the renamed variable must still sit in that same position. Every `Substring` index and loop bound stays exactly as it is: 1..5 and 6..10 for UPC-A, 1..6 and 7..12 for EAN-13, and the others. None of these names are public; they are all locals inside the methods, so no callers change. I still need to check whether any other code in the project copies `ean12` by name, for example in comments or sibling methods.

Since behaviour is unchanged, the tests should pin output for representative inputs to every public encoder. For UPC-A that means 11, 12, 7/8, 13/14 and 16/17-digit inputs, covering the UPC-E expansion and both add-on lengths. For EAN-13 and UPC-E, I'd pick inputs whose parity digit exercises different `GetParity` patterns. For `UPCEtoUPCA` the tests should cover a last digit in each rule range. Comparing the exact encoded strings before and after the rename shows nothing moved.